When two parts of the same dragon finish in the same frame, that dragon's death is counted twice. This inflates the boss and enemy kill tallies, and with two bosses it could end the fight early. Each dragon should count exactly once, however its parts finish.

Each part zone (`hitdragon` for the first dragon, `hitdragon02` for the second) probably works on its own. When a part reaches its `hitlimit`, it checks whether the dragon's total has reached `bosshitlimit` and credits the kill to `spmaster`. If two parts finish in one frame, both probably see that condition before either marks the dragon dead. So `bosskills` and `enemykill` each go up twice. I want the guard to sit on the dragon's own death, so the first part to finish claims it and the second sees it already done. Deduplicating inside `spmaster`'s counters instead would only hide the race, and any other effects of the death would still run twice.

Both dragon scripts need the same fix. The test should set up two zones per dragon, each with `hitlimit` 1 and `bosshitlimit` 2, and enter both in one step. After the first dragon it should assert the tallies are (1, 1), not (2, 2). After the second dragon it should assert (2, 2), with `ttlbosses` at 2.